A content tree node can only wrap a ready-made content manager today, so whoever opens a storage (a folder or a package) to load content from has to track and dispose of it separately. I want to create a node straight from a storage and, optionally, have the storage released when that node is disposed.

Right now HierarchicContentManager takes a parent and an IContentManager. Dispose disposes the children, detaches from the parent and disposes _content, and it has no idea about any storage that lies under that content. So when a caller builds a ContentManager over an IStorage, the storage's lifetime sits outside the tree and is easy to leak. I'll add a constructor that takes the game and the storage, builds the ContentManager itself, and chains to the existing constructor. A disposeStorage flag says whether this node owns the storage. I keep the flag explicit rather than always disposing, because a storage may be shared by several nodes or owned by the game.

Storage is released last in Dispose, after _content, because the content manager may still touch it while unloading. A null field covers the non-owning case and the old constructor. Tests should check that the storage is disposed only when the flag is set, and only after the content.